Several name-backed value types in the TypeDefine namespace, including ITEM_CODE_DATA, ITEM_TYPE_DATA and ITEM_SUB_TYPE_DATA, fall back to printing their number from ToString when the value is past the end of the name list or sits at a null slot. A negative value has no such fallback and fails instead. A negative value should print as its digits the same way, so that logging or displaying a bad value never throws.

Each of these ToString overrides guards only one side of the range. It checks `ms_nameList.Length <= this.m_value` and a null entry, then indexes `ms_nameList[this.m_value]`. When m_value is negative, the length comparison is false. Evaluation then reaches the null check, which indexes the array with a negative number and throws an index-out-of-range exception. The doc comment on ITEM_CODE_DATA even says outright that a negative value is not range-checked.

The fix is to put `this.m_value < 0 ||` at the front of each condition. Because `||` short-circuits, the array is never touched for a negative value, and the value prints via `this.m_value.ToString()`, which gives the minus sign and digits. Values in range, values past the end and null slots behave exactly as they do now. I keep the guard in each override rather than pulling it into a shared helper. The four copies are identical, and the smallest correct edit avoids touching how BASE_VARIABLE is laid out. I also rewrite the ITEM_CODE_DATA summary so it no longer describes the unchecked negative case, and I leave the comment on the first override's fallback as it is. Any other ToString in this file written in the same shape probably needs the same guard, and I should scan for it.

A test should set m_value to -1 on each type and expect the string "-1" with no exception. It should also check that a valid index still returns its name, that an index equal to the list length returns its digits, and that a null slot returns its digits.